The code that loads and saves the retail page style (RetailStyle.xml in the application folder) still depends on the retail POS buffer and print namespaces, which are being dropped from the project. Once they are gone it no longer builds. Reading and writing the style file should keep working the same way, including for style files saved before.

Today RetailStyle is read with XmlUtil.Deserialize(typeof(RetailPageStyle), ...) when the file exists, and written with XmlUtil.Serializer. The file imports TellaRel.RetailPos.Buffer and TellaRel.RetailPos.Print. XmlUtil is probably resolved through one of those imports, and nothing else here seems to need them. I don't want to keep a retail-POS namespace alive only for a generic XML helper. So I drop both imports and point the two calls at Quanerel.Core.XmlTypeUtil, which takes the same type-first arguments (the type plus the XML string to read, or the type plus the RetailPageStyle object to write). I write the name in full so the short name can't resolve to the wrong helper.

The main risk is compatibility. Files already on disk must still deserialize into RetailPageStyle. The `as` cast hides a mismatch by giving null, so I need to check how RetailStyle is used after loading, and check whether both helpers probably wrap the same XmlSerializer. Other callers of the removed namespaces across the project still need a look. A test should save a style and load it back, and also load a file written by the old helper.